In the edit-product dialog, the local variables holding the button labels are misnamed. The "Replace" label is stored as a cancel button and the "Remove" label as an OK button. The names should match what the buttons actually do, so readers don't misread the dialog's behaviour or wire up the result cases wrongly.

The edit dialog builds its title from `Localization.EditProductDialogTitle` formatted with `IncontinenceProduct.Title`. It then passes `Localization.ReplaceDialogButton` and `Localization.RemoveDialogButton` to `DialogService.ShowGenericAlert` through locals named `cancelButton` and `okButton`. Those names suggest a cancel/confirm pair. The dialog actually offers two real actions, so someone reading the `switch` on `DialogResult.PrimaryButton` could easily assume the primary button means "confirm remove" or "cancel" rather than "replace". I rename the locals to `replaceButton` and `removeButton`.

The argument order stays exactly as it is, so the label shown in each slot and the mapping from `DialogResult` to action do not change. This is a readability fix with no behavioural effect. I still want to check that the `switch` branches handle replace and remove in the order the labels imply. A test, if one is worth writing, should assert that the replace label goes in the third argument position and the remove label in the fifth.